In the MPC3 extended status tab, pressing Read inside an open status dialog fetches fresh data from the device, but the dialog goes on showing the values it had when it opened. To see the new flags, counter or operating modes, the user has to close the dialog and pick the entry again. After Read in an open dialog, that same dialog should show the values just read. The MPC5 tab should behave the same way, so both plugins show current device status without the user reopening anything.

Today each list entry builds a fresh dialog, copies the stored value and flag names in from the two dictionaries, links its Read command to ItemReadClicked, and shows it modally. ItemReadClicked turns off screenKeyboard and calls Read(), which raises OnReadBtnClicked. The host then sets the write-only properties again, and those setters only update the dictionaries. The comment on the switch says plainly that the open dialog keeps what it was given. So the read works, but the dialog never sees its result.

I can refresh the dialog inside ItemReadClicked itself. The host answers during Read(), so once Read() returns the dictionaries already hold the new values. I find the dialog from the sender: the MenuItem's GetMainMenu().GetForm(). I switch on listBox.SelectedIndex, as the opening code does, and push the same keys into the same properties. That is uint values for the two analog channels and the device-specific status, and strings for the change counter and both operating modes. Another option is to keep a reference to the open dialog and update it from each property setter. That would spread dialog handling across every setter and would also act on values set when no read was asked for. Handling it at the one place that starts a read is simpler, and it matches how the dialog was filled in the first place. Flag names are not copied again, since a read only changes values.

Like the opening code, the casts and lookups throw if a key is missing. That is already a documented requirement. I also update the header and method comments and drop the outdated remark about the open dialog keeping its values. The MPC5 plugin gets the same handling across its eleven entries. The test should open the device-specific status dialog, change the device's additional status, click the dialog's Read menu item, and assert that the status list now shows the new bits.